When Timer2 rotates through the monitored channels, each tick judges a channel by statistics that do not belong to it. The tuner switches to the new channel and that channel is checked at once, against the level and lock the display polled while the previous channel was tuned. A good channel can then be logged as lost, and a dead one as OK. Each channel should be judged by the signal measured while it was actually tuned.

At present timer2NG first calls tuneChannel for the channel it is given, stopping both timers if that fails. Right after that it compares the latest polled strength against the threshold, and the lock flag, and picks the counter, flag and frequency box for that same channel. But the polled values were collected during the previous interval, while the tuner sat on the previous channel. So every verdict is shifted by one position in the rotation. My plan is to turn the order around. A tick first judges the channel that was tuned since the last tick, using the statistics gathered during that time. Then it tunes the next channel, whose signal the display polls until the following tick. To know which channel the current stats belong to, tuneChannel records the channel in a new tunedChannel field, and only when SetChannel2 succeeds.

An edge case is the very first tick, before any successful tune. tunedChannel is then still zero, so that tick is judged as channel zero. Whether that case is harmless still needs a look. When the tune at the end fails, both timers stop as before. The Exit Sub is no longer needed because it is the last statement. The test helpers need a Tick helper that waits for the display to show a given level and lock before raising Timer2. A test should feed two ticks of good signal and then one of no signal. It should pin down that only the second channel's frequency (650000) is logged as LOSS, and that channel 1 is logged OK with strength 105000.